When the frame tool is armed and the user releases the mouse inside an existing arch frame or TF frame (a double click included), a new frame gets drawn over it. A release inside one of those shapes should draw nothing, just as a release inside an ordinary frame does.

Right now the create path asks CCOpeEleView.FrameClicked whether the click landed in a frame. When the command is Create_Frame and that check is false, it goes on to compute a plane point and build a new frame. An arch (FrameA) or TF frame (FrameTF) is not a Frame, so FrameClicked probably doesn't treat it as a hit. A release inside one is then seen as empty space, and a frame gets stacked on top of it.

Rather than broaden FrameClicked, which other callers probably depend on along with its out parameters, I'll add a narrow guard at the create site. It scans VirtualCCHelper.ReleationMap.Values for any FrameA or FrameTF. For each one it projects Input.mousePosition onto that part's own draw plane via DesignCanvas.ScreenToDrawPlane, then tests the point with CheckPtIn against P1M3/P2M3. This needs System.Linq. The test should draw an arch, release inside it again with the arc tool still armed, and assert that nothing new appears. A later ordinary frame should still land at index 1.